The pixel progress bar has three faults. Setting Max above the image height in pixels yields a zero step, so the bar probably never advances or finishes. A picture assigned through ProgressImage before the control loads is replaced by the built-in tower image. Every repaint also leaks a bitmap. All three should be fixed.

Max stores the image height in max and computes step as image.Height/value. This is integer division, so for a 360-pixel image any value above 360 gives a step of 0. Progress then probably never moves, and Step never reports the end. I will clamp the step to at least one pixel with Math.Max. The bar then moves one pixel per step and still ends after about as many steps as there are pixels. I will update the doc comment on Max to mention the one-pixel floor. PixelProgressBar_Load always reads the embedded "prisavio.ui.pixel_tower2.bmp" resource, which overwrites any image the caller has already set. Returning early when image is non-null keeps the caller's picture and leaves the default path unchanged.

In the paint code, CopyBitmap produces a new Bitmap called progress on every paint, and nothing disposes it. I will dispose it right after DrawImage. Tests should pin two things. On a 360-pixel image with Max = 1000, Step returns true 359 times and then false. A bar given a picture before Show still returns that same instance from ProgressImage.